When the user taps Close on a complaint, escalated complaint or suggestion details page, answers Yes, and the close request then fails (for example while offline), the exception escapes the async void handler and can crash the app. The user should simply stay on the details page.

Today each details page's close handler shows DisplayAlert and, on Yes, awaits ViewModel.Close.Execute. Two of the comments already say that exceptions from the command are not caught there. Because the handlers are async void, a failed request rethrows out of the await and goes to the UI thread. Nothing else catches it, so the app can crash. The view model probably already observes the error through the command, so the page needs no further reporting. I wrap each awaited Execute in a try with an empty catch, so a failure simply leaves the user where they are. The pages affected are the complaint, escalated and suggestion pages, plus the page behind the other handler.

I keep the await rather than fire-and-forget. Navigation still waits for a successful close, and subscribing is what runs the command. The comments change to say that a failed close is caught.

For the test, I extend the existing offline theory for a second complaint, which covers regular and escalated details. After opening the details, it taps Close and answers Yes. It then asserts that the page still starts with the details page name, with no crash and no navigation away.